The four background colour fields in DataInputApp wrap every integer literal in redundant (int)(...) casts with extra parentheses. This makes simple RGB values hard to read and scan. They should read as plain literal arguments, with the same colours as before.

Right now AppendBackground, SelectBackground, UpdateBackground and IndicateBackground each call System.Drawing.Color.FromArgb with three components written as (int)(240) and the like. The literals are already int, so the casts and parentheses do nothing except add noise. The three-argument FromArgb overload takes ints, so writing bare literals resolves to the same overload and gives identical Color values: 240/240/240, 200/200/240, 240/240/200 and 220/220/220.

I only touch these four static readonly initializers and keep the fully qualified System.Drawing.Color name. Adding a using directive or moving to named colors would go beyond a readability cleanup. No other code needs to change, because the field names, types and values stay the same. The only thing worth checking is that each colour keeps its RGB values. A quick compile, plus a look at the screens that use these backgrounds, is enough.